Across the scripts, the knight and armor model types are referred to by bare names such as Knight and Armor. Some files rely on `using Model;`, and some add per-file aliases like `using Armor = Model.Armor;`. This is fragile. A bare name can bind to a different type or clash with another identifier, and readers cannot tell which Armor or Knight is meant. Every reference to these model types, including the battle unit-test dialog, should name the Model namespace explicitly so that resolution is unambiguous.

The battle unit-test dialog builds both combatants through GenerateLeftKnight and GenereteRightKnight. Each returns a bare Knight and constructs it with new Knight(career, lvl, ...). The left knight also gets its armor pieces tagged with Armor.ArmorSet.Wind and Armor.ArmorSet.Snow. All of this depends on how the bare names Knight and Armor resolve here. The armor shop dialog shows the project has been papering over ambiguity with a `using Armor = Model.Armor;` alias. I am dropping that alias, so every file that leans on bare names has to say what it means.

I will qualify the names at each use site instead of adding aliases. An alias hides the problem and has to be repeated per file. `Model.Knight` and `Model.Armor.ArmorSet` read unambiguously wherever they appear. The same treatment goes to ArmorBarItem, ControlArmorShopSelectors, the armor shop modal and the career menu, so that no file still depends on a bare Armor or Knight. Other files probably need the same sweep, and I should check them.

Both generator methods are virtual, so any subclass overriding them must declare Model.Knight as its return type. Those overrides still need a look. The behavior of the tests must not change: same career, level and isFutureRival arguments, and the same durability, block, attackMax and set assignments. A compile of the whole project is the real check here. Beyond that, a battle test run should confirm the left knight's armor still behaves as practically unbreakable and still carries its Wind and Snow sets.